The cheque report ignores the filters on its form. Whatever status or party is picked, Submit lists only cheques with status Issued inside the date range. A user cannot see drafted cheques, cannot see every status together, and cannot narrow the list to one party. Once PDC has been chosen, both date pickers stay locked on today even after the user switches to another status. The report should honour the chosen status, with an All option or no choice meaning every status. It should honour the chosen party. And it should unlock the dates when the status is not PDC.

Today btnSubmit_Click runs a query on tbl_BankCheques that hard-codes ChequeStatus = 'Issued' and filters only by the two inclusive yyyy-MM-dd date bounds. cmbChequeStatus is on the form but does nothing for the query. Its SelectedIndexChanged handler only locks both pickers and sets them to today when the text is PDC. It never re-enables them, so the lock sticks. The form also has a cmbParty lookup, but nothing in the load path calls bindParty, so the party list probably stays empty.

I'll make the status and party parameters of the query, each written as (@X = '' or column = @X), so one statement covers both the filtered case and the unfiltered case. Building the WHERE text by string concatenation is the other option, and I'd rather not do that. I pass the trimmed status only when it is one of the combo's items. That way All, or a blank, or anything typed that isn't a real status falls back to an empty value. Whether All itself is in Items, and how it reaches the empty value, still needs a look against the designer and the chkShowStatusAll handler. The party value is cmbParty.Text, or empty when EditValue is null. The cheque book can't narrow anything, because cheque rows don't record one, so I'll say that in the comment rather than fake a filter. I'll call bindParty in the load, wrap the reader in a using, and dispose Cmd in a finally. I'll do the same reader cleanup in the party report's loader.

In the status handler, any status other than PDC re-enables both pickers. The values stay where PDC left them, which seems fine.

The tests need to pin several things down. With Issued chosen, only issued cheques inside the range appear, with both ends inclusive. Switching to Drafted lists the drafted ones in the range, including a new in-range drafted row. Checking chkShowStatusAll and choosing the party "Inside" returns that party's cheques of every status, checked by amount. For the PDC case, a test should select PDC and then Issued and assert that both pickers are enabled again.